The test suite drives WinForms controls through their protected On... methods and reads private fields of the form and of framework controls, and each test file does this reflection by hand. The editor tests carry their own little helper for EventArgs-only events. The connection tests spell out BindingFlags lookups for mouse and drop-down events and for fields like ser_err, ser_wr and ser_rd. The print tests do the same for the preview's page list. I want one shared way, in the common test base, to raise a control's event and read a private field, so the tests read plainly.

Right now EditorTests has a private static Raise(Control, string) that looks up a non-public instance method taking exactly one EventArgs and invokes it with EventArgs.Empty. It is used for OnClick and OnDoubleClick on tb and szolista. The other test classes can't reuse it. They also need events with richer arguments, such as a MouseEventArgs for OnMouseDown on a ToolStripItem and a ToolStripItemClickedEventArgs for OnDropDownItemClicked, and those targets aren't Controls at all. So they inline GetMethod/GetField calls with BindingFlags, and each of those files imports System.Reflection just for that.

My plan is to move a general Raise(object target, string method, EventArgs args) into FormTest, which every test class already derives from. It looks up the method by the runtime type of args, and a companion Field(owner, name) reads a non-public instance field. Taking object instead of Control is what lets tsb1 and stcom use it. Taking the args explicitly, rather than keeping an EventArgs-only overload, keeps one helper and makes each call site say what it passes. The editor calls just pass EventArgs.Empty.

One edge case: GetMethod resolves by the argument's runtime type, so the args class must be assignable to the protected method's parameter. For OnMouseDown that is MouseEventArgs, for OnDropDownItemClicked it is ToolStripItemClickedEventArgs, and for OnClick it is plain EventArgs, so these all match. GetMethod and GetField search from the runtime type. The inherited protected On... methods should be found that way, but the private fields ser_wr, ser_rd and ser_err are only reachable if the runtime type is zsolt itself. That is probably true. page_infos likewise has to be declared on PrintPreviewControl itself. The inline versions resolved against explicit declaring types, so each lookup is worth a check.

Beyond EditorTests, the connection and print test files switch to the helpers and drop their System.Reflection imports. The base class keeps or gains that import. No new tests are needed; the existing ones should pass unchanged and pin the behaviour down.